Assigning a coach or assistant manager to one of the five staff slots works for a club, but not for a national team opened from the clubs tab. Choosing someone in a national team's slot is not applied. Even if it were, the chosen person would be moved onto the national team as if it were their club, and loaders cannot resolve that afterwards. Filling a national team's staff slot should put the person in that slot and let them keep their club. The assignment must also survive saving and reloading, so national teams can be staffed like clubs.

Each of the five slot methods, ApplyFirstSlot and its four siblings, starts by finding "current" with f.Clubs.Find(x => x.Name == team.Name). For a club this finds the edited record, because ApplyDetails and ApplyNames have already written the padded new name into team.Name. A national team is probably not in f.Clubs, so the lookup comes back null and later use of current fails. Each Apply method catches its own exceptions, so the failure is swallowed and the slot is never filled. The other Apply methods still run, so the rest of the save goes through and the lost slot is easy to miss.

There is a second problem once current is found. The methods then write player.Squad = team.Code and player.ClubName = team.Name. For a national team that points the person's Squad at a code no loader will find, because every loader looks a player's Squad up among the clubs. Simply fixing the lookup would therefore corrupt the person's club link. A national team should hold its staff in its slots only, and the person should keep their existing club.

I could add a second search through the national teams by name, but the method already has the record it is editing: team. Using team directly as current works for both kinds of team. It also removes the reliance on the name comparison matching after the rename. For clubs it is probably the same object the Find returned anyway. The doc comment on ApplyChanges lists the slot methods among those that look "current" up by name. I need to take them out of that list and say they work on the edited team itself, whether a club or a national team.

For the binding I will pull the two assignments into one small helper called from all five methods. It writes Squad and ClubName only when team.Phase == 0, which I take to mark a club. Everything else stays as it is. The Floor logic still fills a Floor of -1 from NextSquadNumber + 1. Slot 1 still sets Handedness 20 with the AssistantManager role, and the others set Handedness 2 with the Coach role. BuildRoleNote reads player.ClubName, so for a national team the note carries the person's own club name, which matches the person keeping their club. The ApplyFirstSlot summary also needs rewording so it says the person fills this team's slot and is bound only where the team is a club. The branch where the empty entry (code -1) releases the previous holder is unchanged, and it should behave the same for both kinds of team.

One edge case is a coach whose Floor is -1. For a national team the coaching row should still be appended, so that path has to stay reachable rather than being skipped for non-clubs. I should also check the release path that takes the person off "whichever club currently lists them in this slot". That path does its own search and may need the same look for national teams, though I am leaving it alone here.

The existing test that gives slot 1 to a coach without a row should become a theory with two cases. The first is the club opened from the owners list, where the coach's Squad becomes the club's code. The second is a national team opened from the directors list on the clubs tab, where the slot takes the coach and his Squad stays unchanged. Both cases should check that the coaching file gains its appended row and that everything reads back after saving. The test should select the editor's tab by index instead of relying on a squad list selection, so the same steps drive both editors.